The UI source comments in the Change Working Directory dialog view model carry internal tracking labels such as "T-UI-13" and "F-43 guard". These mean nothing to a reader of the code. The comments should describe the behaviour in plain words and drop the references, so the code explains itself.

In ChangeWorkingDirectoryDialogViewModel, the class summary tags the dialog with "T-UI-13". The doc comment on the primary-button enable property, and the comment inside its getter, call the directory-existence check the "F-43 guard". The surrounding prose already says what the guard does: it blocks the primary button while the selected path does not exist, for example when a removable drive is pulled between selection and the OK click. So the labels add nothing a reader can act on and will go stale. I will delete only the labels and keep each sentence whole. In the getter comment, "F-43 guard: block…" becomes "Block…".

This is comment-only. The Trim of SelectedPath, the three enabling conditions and all bindings stay exactly as they are, so there is no behaviour to test. The same cleanup applies to the "New worktree…" dialog's "F-41" and the "27.5" note in NewSessionViewModel. A search for similar tags elsewhere is probably worthwhile.